The state-machine behaviour that runs when the fly animation ends keeps its little-girl character reference in a field with an unclear name, `charlit`. Give it a descriptive name so the exit handler reads plainly. This is part of a broader cleanup of vague local names in the project. Behaviour must not change.

`HLCharacterFlyEndEvent` caches the `HLCharLittleGirl` component from the animator's parent in `OnStateEnter`. In `OnStateExit`, if that reference is non-null, it turns off the fly windmill, turns on the windmill in hand, and sets the `HLMainCharacter` status back to Normal. After that it clears the "Flying" bool in every case. The field is called `charlit`, which reads like an abbreviation nobody would guess. I'll rename it `littleGirl` to match the type it holds. I'm not adding a null-check rewrite or merging the two `GetComponent` calls, because the goal is purely readability.

The field is private, so the rename stays inside this class. It still needs a quick look for other references anyway. The cached-on-enter comment and the null case for characters without the component are unchanged. There is no runtime behaviour to test. Compiling the project and seeing a flight end still return the girl's windmill to her hand is enough.